The tools' "other" colour should always be whichever of the two colour swatches is not the active one, and today it can come out as the wrong swatch. Also, adding a texture image leaves the validation-loaded bitmap undisposed, so the file stays held.

ToolColor(other) currently chooses the secondary colour from the state of activeColorPanelCheck: when it is checked it returns colorLable's BackColor, otherwise secColorLable's. That ties "other" to a checkbox rather than to which label is actually active, so whenever the two disagree the secondary tool colour matches the primary. I'll derive it from ActiveColorLabel instead: if the active label is colorLable, take secColorLable, otherwise colorLable. This keeps "other" the complement of whatever PaintColor reflects, and it no longer depends on the checkbox. The color picker elsewhere now passes the sampled pixel straight to SetPaintColor without forcing alpha to full, so the colour it sets keeps the pixel's own alpha.

In AddTextureImage, LoadImage is called only to check that the file is a readable image, and the returned Bitmap is discarded without being disposed. That probably keeps the GDI handle, and possibly a lock on the file, alive until finalization, which could interfere with copying it into LanviroSetup.TextureDir. I'll hold the result, return on null, and dispose it right away. A test should pin that switching the active swatch swaps which colour ToolColor(true) returns, and that after a texture is added the source file is not held open.